The axis-rendering code still calls several members by placeholder names: `method_36`, `vmethod_6`, `vmethod_7` and `vmethod_2`. These names say nothing about what they return. Anyone reading the gridline and tick-label logic has to jump to each definition to learn that one asks whether a series is an XY type, two read a data point's number format and whether that format is linked to source, and one supplies the chart area's locale formatter. The call sites should read clearly, with identical rendering behaviour across every file that uses these members.

In this file the gridline and minor-gridline loops treat category and series axes in a special way. When `!series.method_36()` holds and the axis type is Category or Series, the loops take integer min/max and step by unit times `TickMarkSpacing`. The name hides the meaning of that condition. The comment above it explains category positions, so `method_36` is probably "is this an XY series". Category-style stepping only makes sense when it is false. The tick-label path reads `firstPoint.vmethod_6()` as `numberFormat` and `firstPoint.vmethod_7()` as `sourceLinked`. It then passes `chartArea.vmethod_2()` into `DataLabelRenderer.FormatLabelValue` as the first argument, which looks like the culture or locale formatter.

My plan is a pure rename. `method_36` becomes `IsXYType`, `vmethod_6` becomes `GetValueNumberFormat`, `vmethod_7` becomes `IsValueNumberFormatLinked`, and `vmethod_2` becomes `GetLocaleFormatter`. An alternative would be wrapper methods with good names that forward to the old ones. That leaves two names for one thing, and the `vmethod_` ones are virtual, so overrides would have to stay in step with the wrappers. Renaming the declarations and every override and call site is cleaner. A few other names here, such as `tickLabels.imethod_0`, are just as unclear, but I am keeping this pass to the members I can name with confidence.

The renames reach well past this file. The other axis renderers call `chartArea.vmethod_2()` in many label-formatting spots. One of them reads `vmethod_6`/`vmethod_7` off the first data point, as this file does. The scale-range code uses those two as well, and it also has its own unclear calls. `GetTrendlines().abhr` reads a trendline by index, and `method_19`/`method_18` check that all values or all X values are positive. I am renaming those too, to `GetTrendline`, `AllValuesPositive` and `AllXValuesPositive`. Every override of the virtual members, in each data point subclass and chart area subclass, has to be renamed together. Otherwise the build fails on a missing `override` target. I still need to search the whole project for remaining references, including reflection or string-based lookups, which a rename would not catch.

Behaviour must not change. Existing rendering tests for axis labels should pass unchanged. They should cover a category axis with `TickMarkSpacing` above 1, an XY series on a value axis, and tick labels with a linked source number format against a non-linked one. A chart with an empty first point also matters, since `firstPoint` can be null and the null guards must still short-circuit before the renamed calls run.